The home activity repeats the minimum Android version for beacon support as a bare 18 in four separate checks. Colours, the preferences file name and HTTP status bounds elsewhere in the app are hardcoded the same way. These magic numbers should live in one shared place and be referenced by name. The threshold would then be defined once and the intent would be clear, without changing behaviour.

Right now the activity compares `version` against the literal 18 in four places: in the setup where the monitor and range notifiers are created, around `_iBeaconManager.Bind`, in `OnIBeaconServiceConnect`, and in `OnDestroy` where the event handlers are detached. These checks guard paired actions, subscribing and later unsubscribing, so all four must agree. If someone edits one literal and misses another, handlers could be detached when they were never attached, or left attached. I'm pointing every check at `AppConstants.MIN_BEACON_VERSION`, which already holds 18f. I'm doing this as part of the same sweep that points the colour hex strings and the "lorvevel" prefs name at their existing `AppConstants` entries.

The constant is a float while `version` is probably numeric. The comparison stays `>=` against 18, so the behaviour at exactly 18 is unchanged. I should still check the type of `version` to confirm the implicit conversion compiles as intended. I'm not adding a helper method because a named constant is the smallest change and matches how the other files are handled. A test should confirm that beacon setup and teardown run at version 18 and above and are skipped below it.